The expression format choices are named after markup languages ("Xaml", "Json", "Xml", "Html", "PlainText"), but they really describe the shape of the value: an object expression or a JSON, XML, HTML or plain string. That misleads anyone configuring expression text boxes. The names should say what the value actually is.

Here, when no format is given in the options, ExpressionFormat defaults to SqExpressionFormat.Xaml. Brace unwrapping then applies only when the format is Xaml, SurroundWithBraces is set and the text is not null or empty. "Xaml" actually stands for an object-valued expression, and the other members describe string payloads. I am renaming the enum members instead of adding parallel aliases, because aliases would leave two names for each value and callers would mix them. This file only needs the two references switched to Object. The default and the brace condition keep the same meaning. The nearby comments still say "Xaml" and should probably be reworded.

Every other user of the enum has to move together. That covers the language switch, the complex-type selection flag, the HTML editor mode checks, the escapeHTML wrapping and the PlainText default in ViewState, which becomes String. Any markup or configuration that names the old values also needs a look. A test should check that a missing format resolves to Object, that "{ a + b }" unwraps only under Object with braces enabled, and that empty text is left untouched.